The sales screen's payment, cancellation and close-of-day code in the `OVentes` partial class no longer builds against the current shared libraries. Several namespaces it imports are gone. Quarantine states, payment behaviours and rights have new names. The replication answer code is no longer a plain integer. The old alert and assembly-info helpers are also gone. The class needs to compile again with the same behaviour:

- quarantined lines are still skipped,
- discount lines are still kept in sync,
- the authorization prompts still appear,
- replication failures still raise,
- a missing global debit at close is still reported and then skipped.

Today this part of `OVentes` imports many namespaces that the build no longer resolves, such as `RepGestionBase.Carte.Cdx`, `RepGestionBase.Profil`, `AvListe`, `Html`, `Bonnus` and `AideFonctions`. It also refers to enum members that no longer exist: `TypeQuarantaine.Quarantaine` and `NoQuarantaine`, the old `CSTRights` names like `_InfoVente_Active`, and `ComportementReglement` members like `EncaissementCESU` and `EncaissementFinal`. The sibling partial files are already being moved to the new vocabulary. There `TypeQuarantaine` becomes `Enable`/`Disable`, and `MessageLog` now comes from `RepGestionBase.Utilitaire.MessageLog`. This file has to follow, or the whole class fails to compile.

Most of the work is a mapping. The "in quarantine" state becomes `TypeQuarantaine.Enable` and "not in quarantine" becomes `Disable`. The same mapping applies to:

- the discount-line sync,
- the card-terminal lock check,
- the cancel-everything loops,
- the remaining-amount sum,
- the close-of-day SQL filter.

The SQL builds its bitmask from `(int)TypeQuarantaine.Enable`, so the filter only keeps working if `Enable` has the same numeric value that `Quarantaine` had in stored rows. That needs a look in the enum definition before I trust it. The rights pairs become `Autorisation_AT`/`Question_AT` for the cancellation prompt and `Autorisation_DA`/`Question_DA` for the pending-debit prompt. The argument order to `VBVerrou.Autorisation` stays the same.

The payment-behaviour masks are the weakest part. The new enum offers `RemiseNegGB` for the discount lookup, and `Fin`/`Annulation` for the "cannot delete final or CDX payment" guard. Once mapped, the `RechercherRemise` argument ORs the same flag six times, which is just `RemiseNegGB`. The second half of the delete guard becomes identical to the first, so that guard now only tests `Fin` against `Annulation`. I should look again at whether the CDX case still has a distinct flag in the new enum.

`RepMessage.AnswerCode` is probably now an enum or another non-int type, so the two replication checks compare `(int)RepMessage.AnswerCode` to 250. Any value other than 250 still throws a `RepException`. `Dictionnaire.Alert` and `Fonctions.GetAssemblyInformation` are not available any more. The close-of-day "global debit not found" message therefore goes to `RensarenLogs.logs.AddWarning`, with the version read from `Assembly.GetExecutingAssembly().GetName().Version`. This is a visible change. It becomes a logged warning rather than a Caution alert, and the alert identifier string is dropped. The header is still removed from `listdebitAttente` afterwards. I pick the log because the sibling files already lean on `MessageLog`, and bringing back the old alert dependency is what broke the build.

The nested `InfoDebit` class gets the new name `InfoDebitCloture`, probably to avoid a clash with a type of the same name now reachable through the remaining imports. I keep its `Equals` semantics on `No_Caisse` plus `No_Magasin`. I update the list, the copy-iteration in `VerifieEtCloture`, and the construction site. The local variable can keep its name. The other partial files need matching renames, like the `TokenKind.Central` and `TOptionCarte.Inconnue` changes. Other files I cannot list may need the same treatment.

Tests should pin down:

- A total of zero removes an active discount line and leaves a quarantined one alone.
- A quarantined discount line is revived rather than duplicated.
- Quarantined details and payments are excluded from the remaining-amount sum.
- A replication answer of 250 passes and anything else throws.
- The close-of-day query ignores quarantined headers.
- A header with no global debit is logged as a warning and dropped from the list.